In the DMS configurator, the shaft-relative processing block tree node looks up its menu captions and argument-error messages through an unqualified `Resources` name. Several sibling Xtran processing block nodes (BBP, AAB and others) do the same. Once another `Resources` type is in scope, these lookups can become ambiguous or bind to the wrong class, so the build breaks or users see the wrong text. Every lookup should always come from the DMS configurator's own localized resources, and each string should still be read when it is used, not fixed once.

Today `BuildActions` returns two `NewChildTreeNodeAction` entries, one for the main-path time-domain extraction and one for the secondary-path frequency-domain extraction. Each one gets its caption from a lambda returning `Resources.NewMainPathTimeDomainExtraction` or `Resources.NewSecondaryPathFrequencyDomainExtraction`. `CreateMainPathNodeFromPastExtraction` and `CreateSecondaryPathNodeFromPastExtraction` cast the incoming configuration node. When the cast fails they throw an `ArgumentException` whose message is `Resources.MustBeDmsXtranTimeDomainExtractionNode` or `Resources.MustBeDmsXtranFrequencyDomainExtractionNode`. All of these rely on `Resources` resolving through the file's usings to `ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources`.

That is the weak point. The bare name depends on which namespaces are imported and on where the file sits in the namespace tree. If another assembly or an added using brings in a second `Resources` class, the compiler either reports an ambiguity or quietly picks the other class. That class may not have these members at all, or may return different text. The same pattern shows up in the BBP, AAB and other Xtran tree nodes, so the fix has to be consistent across them and not a one-off.

I could remove the competing using, or add a `using` alias for the DMS `Resources`. Both options still depend on the file's import list staying stable. Writing the fully qualified `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` at each call site is local and explicit. It also matches how the adapter code already refers to `DefaultString` and `NotApplicable`. The `global::` prefix matters because a nested namespace or type named `ch` could otherwise capture the lookup. The names are long, but every use reads the same way.

The captions must stay inside lambdas. The comment above the array says the resource is read each time it is used, which probably supports switching UI culture at runtime. So I only change the expression inside each lambda and leave the delegate shape, GUIDs and factory methods as they are. The exception messages keep the parameter name "configurationNode". The order in the past-extraction paths stays the same: add to the configuration first, then build the tree node. In the sibling BBP and AAB nodes I also have to cover the extra actions: the secondary time-domain, demodulation spectrum and crest factor captions. The remaining files that use an unqualified `Resources` still need a look.

A test should build the actions for this node and check that each display-text delegate returns the same value as the matching property on the DMS `Properties.Resources` class. It should also pass a node of the wrong type to each past-extraction factory and check that the `ArgumentException` message equals the matching `MustBe…` resource and that the parameter name is "configurationNode". Ideally the caption assertions run under two cultures, to show the text is re-read on each call.